The session-joining code in the game's network connect logic has redundant casts and temporaries that add noise without doing anything. The connect path should read cleanly, with its behaviour unchanged: sessions are still tried in random order, and the fallback to system link still happens under the same conditions. This is part of a wider tidy-up of pointless casts across the game code.

When no invite is being joined, the code builds a list from `_currentConnectInfo.SessionCollection`, shuffles it with `Randomize`, and wraps it in a `Queue<AvailableNetworkSession>` before calling `TryNextSession`. Both constructors get an explicit cast to `IEnumerable<AvailableNetworkSession>`. The `List<T>` and `Queue<T>` constructors already take that interface, so the list cast is a no-op. The collection cast should be too, as long as `SessionCollection` is typed as an enumerable of `AvailableNetworkSession`, which I'll confirm while compiling. In the setup code, `_player.SignedInGamer` goes into a local `signedInGamer`, which is read once, in the privilege check. I'll inline it into the condition.

The `SignedInGamer.IsGuest` term stays as it is. That name resolves to the `SignedInGamer` member or type, never to the local, so dropping the local leaves it untouched. That needs a look at compile time. The short-circuit order of the three-way condition and the fallback to `NetworkSessionType.SystemLink` with `allowOnline = false` don't change. Nothing else in the file needs touching. A test should check that the queue still holds every session from the collection, and that a player without online privileges or with `AllowOnline` off still gets system link.